The `menu PATH "Item"` player command only reaches methods marked with [ContextMenu]. Some debug helpers are plain public methods with no parameters, meant to be wired to an inspector button, so a test cannot call them the way a user would. The command should also accept such a method by its name when no context menu item matches.

`show` also lists sprites that are fully transparent, so its output suggests things are visible when nothing is on screen. Hidden sprites should be left out. The help text and error message should describe the wider `menu` command.

Today ContextMenu walks the target's MonoBehaviours in component order. For each one it looks for an instance method, public or not, that carries a UnityEngine.ContextMenu attribute whose m_ItemName equals the item. It invokes the first match and throws a CommandException otherwise. The new event tests need to drive debug helpers like the cheat functions, and some of those are public parameterless methods that inspector buttons call, not context menu items. So the command needs a fallback by method name.

I'll pull the attribute lookup into a helper, ContextMenuItem. For each behaviour I take that result, or else `GetMethod(item, Instance|Public, Type.EmptyTypes)`, which keeps the fallback to public methods with no parameters. There is an ordering trap: a behaviour earlier on the object could have a public method with the same name as another behaviour's context menu label. To let context menu items win, I sort the behaviours so those with a matching attribute come first. OrderBy is stable, so the original order holds within each group.

A name lookup could also hit inherited Unity methods on MonoBehaviour or Component, such as CancelInvoke. So I only accept methods whose DeclaringType lives in the game assembly, which I identify via typeof(CombatManager).Assembly. The existing invoke and error handling stays as it is. The final exception message now says "context menu item or public method", and the Help string's menu entry reads `"Context Menu Item"|Method`.

Separately, Show describes a SpriteRenderer by its sprite name whenever it is enabled and has a sprite. Objects that fade out keep their sprite, and probably some of the event decorations do too, so show lists things the player cannot see. I'll add `sprite.color.a > 0f` to the case guard so fully transparent sprites fall through to the empty default.

Tests should pin down four things. A public debug method is reachable through `menu`. A [ContextMenu] label still resolves before any same-named public method on another component. An unknown name, or a Unity built-in name, raises the CommandException. A sprite with zero alpha no longer shows its name in Show's output.